In the main window, the help, support, account and browser-extension menu links, plus the tutorial hyperlink, don't reliably open the user's browser. Clicking them either does nothing or throws, depending on the runtime the app is built against. Users rely on these links to file tickets, reach their profile and install the browser extension, so they should always open the address in the default browser. Opening a web address from the app should also behave the same way wherever it is done.

Every link handler here passes a URL string straight to Process.Start. That covers Help_Click, the support and account menu items, the Chrome, Edge and Firefox extension links, and Hyperlink_RequestWindowsTutorial, which passes e.Uri.ToString(). This only works when the process is started through the shell, because a URL is not an executable. On the older .NET Framework, shell execution was the default for that overload. On newer .NET runtimes it probably is not, so a bare URL makes Process.Start fail instead of handing the address to the default browser. I need to confirm which runtime the project targets, but the symptom matches.

I could patch each call in place by building a ProcessStartInfo with UseShellExecute set to true. That would copy the same few lines into seven handlers here, and probably into other windows that open links. I'd rather have one helper on MiscTools, NavigateUrl, that takes the URL string and does the shell launch. Every caller then just calls it, and any later fix, such as catching the exception when no browser is registered, lives in one place. The helper has to be added in MiscTools itself. I also need to search the rest of the project for other Process.Start calls given a URL and switch those over too.

For the tutorial hyperlink I keep passing e.Uri.ToString(), so the helper takes a string for every caller. Whether that handler should also set e.Handled is worth a look, but I'm leaving it alone here. A test should pin down that the helper starts the process through the shell for an http or https address, so the launch is not tried as a direct executable. A quick manual check of each menu item opening the browser would cover the rest.